The deck scene controller still has a public way to read a deck code and show its deck as a recipe awaiting confirmation. Deck code entry is no longer wanted in the deck scene, so that entry point should go and the controller should offer only the remaining deck flows.

Today `InputDeckCode` takes a code and passes it to `DeckCodeHelper.GetDeckInfoByDeckCode`. From the result it builds a `DeckRecipe` from the alliance and guardian services, with an empty label list and `false`. It stores that recipe in `_selectedRecipe`, switches to `DisplayState.DeckCodeConfirm`, and wires the footer's main button to `ConfirmUseRecipe`. I want the controller to stop exposing this flow, so I am deleting the method outright rather than leaving a stub that does nothing. A stub would still suggest the feature works. `ConfirmUseRecipe` stays, since the normal recipe path probably still relies on it.

Before deleting it I need to search for callers, such as a UI input field or a test driver, and remove or rework them so the project still compiles. Once the method is gone, `DisplayState.DeckCodeConfirm` and `DeckCodeHelper` may have no users left. They still need a look to decide whether they go too or are used elsewhere. The scene tests should keep passing through the landing, deck list and editing flows, and none of them should depend on deck-code input.